The "Killable" setting in the Lamplighter config menu currently does nothing to a newly spawned Lamplighter, so it can always be killed. Flipping Killable off should make newly spawned ones unkillable, and turning it back on should make later spawns killable again.

Today nothing ties Plugin.Killable to the enemy. The existing test only proves that HitEnemy respects enemyType.canDie when I set that field by hand on a spawned instance. The menu setting never reaches canDie. I want the server to copy Plugin.Killable.Value into enemyType.canDie when a Lamplighter spawns, inside the IsServer block just after Net.UseOwnSettings(). Putting it there means the current config value applies at each spawn. Checking the value only at hit time is the other option, but the canDie flag is probably what the existing damage path already reads. Because enemyType is probably a shared asset, whatever one spawn writes carries over until the next spawn overwrites it.

The test needs to go through the menu, using MenuApi.Set on "Lamplighter"/"Killable". Setting canDie directly would skip exactly what I'm wiring up. With Killable off, a fresh spawn hit for 10 should keep 6 HP, stay alive and play "hit". I restore Killable in a finally block. After that, a second spawn hit the same way has to die, which proves the setting works in both directions.